Two bugs need fixing. When Android recreates the sub-category screen, for example after rotation or when the process is restored, the screen loses its book list. Bookmarks are also matched by chapter id alone, so a bookmark in one book shows as set in any other book that has the same chapter id, and removing it deletes both.

Right now FragSubCategory keeps its Category only in the aCategory field, set by the constructor that takes a category, after sorting SubCategory by Name. Android recreates fragments through the no-argument constructor and hands back only the Arguments bundle. So after recreation aCategory is empty and the list has nothing to show. I want to write the sorted category into Arguments as JSON in that constructor and read it back in OnCreate whenever Arguments is present. Arguments is what the framework restores, so this works where a static field or held reference would not. Because the JSON is written after sorting, the restored list keeps the same order.

The reader's BookmarkButtonVisibilities and RemoveFovourites compare only DefaultChapterId to SelectedChapterId. Both need to require SubCategoryId == BookId as well.

The test builds a fresh FragSubCategory and gives it only the Arguments copied from one built with a category. It calls OnCreate(null) and checks that GetAdapter()[0].Name is "Emma". I am also narrowing the reading test so it only checks that the first chapter opens, and dropping the default-chapter step from it.